The generated controller code for the tendering views is full of casts that add nothing. Examples are a DelegateValueWrapper<Boolean?> cast to IValueWrapper<Boolean?> just to assign IsVisible, and literals or results cast to the type they already have. This noise hides the real logic and can trip analyzer warnings. The cleanup should remove it without changing any behaviour.

In this controller, the grouped-company radio (rdbgGroupedCompanyRadio) and the group separator breakline (fdsSupplierBankInformationFieldsetRegionP2Gen_brkGroupSeparator) each set IsVisible with a DelegateValueWrapper<Boolean?> wrapped in an explicit cast to IValueWrapper<Boolean?>. The name of that interface suggests DelegateValueWrapper<Boolean?> already implements it, so the upcast is probably implicit and the cast is pure noise. I'll confirm that before relying on it. The lambda, Model.SupplierIsGroupedCompany?.Value ?? false, yields Boolean, which converts implicitly to the Boolean? return type, so no explicit conversion is needed.

I'm dropping the cast and keeping the wrapper construction as is, rather than rewriting the visibility logic, so the delegate bodies stay identical. The same kind of cleanup applies in the sibling generated controllers: return casts to MVCViewSpan and MVCViewBreakline, (Boolean?) around boolean expressions, (Boolean)(false), an enum cast on _currentPerspective.Value, and ContractInvoiceModelGenerated casts on Model.CurrentInvoice.Value. For each one I need to check that the static type already matches, so overload resolution and null handling don't shift. A test should show that visibility still follows SupplierIsGroupedCompany, including when it is null, which should hide both elements.